Each return to the home screen re-reads the cross-promo settings. Today every read appends the promoted games again, so the cross-promotion list keeps growing with duplicates. Each promoted game should appear exactly once, however many times home loads, so the promo shows each game once.

PhoenixCrossPromoModel keeps crossList as a static list. Its own comment says it is only ever appended to and that SetData never clears it. SetData stores the settings under PhoenixRemote.cross_promo_search, parses them with JsonUtility into the root object, and then adds entries for the current platform. Because home loading calls this every time, the same games pile up. The fix is to empty crossList right after parsing and before either platform branch fills it. I prefer this over de-duplicating by name, because the settings are the full source of truth and clearing also drops games that were removed from them. I also need to update the comment on the list.

In the home tests I add a case that stores a settings JSON with two iOS games, A and B, and runs HomeReady six times. It then asserts that the names in crossList are exactly A then B. Since the ad defaults now carry placeholder banner ids, I also drop the explicit Google_BannerId assignment in the start test.